Two game tests check that certain PlayerPrefs keys are gone by asserting false on an Any() over a string array. When that check fails, the message only says the value was true, not which key still exists. The failure should name the offending key, to make debugging easier.

In the params test and the reset test, the check that settings or progress keys like "Sensivity", "Volume", "Score" or "Level" are absent is written as Assert.False over an array piped through Any(PlayerPrefs.HasKey). That works, but when it fails xUnit can only report "expected False, actual True". It gives no hint whether Mute_Music or Best_Score survived the reset.

xUnit's Assert.DoesNotContain has an overload that takes a collection and a predicate, and on failure it prints the collection and the item that matched. PlayerPrefs.HasKey is already a string-to-bool method group, so it fits the predicate directly and the rest of each test stays untouched. The key lists themselves, including the "Sensivity" spelling, stay as they are, since they probably mirror the real key names. No other files need changes. The tests should still pass when every key is missing, and should fail naming a specific key when one remains.